Bullet hits are unreliable in multiplayer. When a segment passes through several colliders, whichever one the physics query happens to list first ends the bullet, so a far wall can take the hit meant for a nearer body part, or the other way round. Each hit also deals damage several times, once for every client that simulates the bullet. Each bullet should stop at the nearest qualifying collider and deal its damage exactly once.

Right now the segment code loops over Physics.RaycastAll, which returns hits in no guaranteed order. It stops at the first qualifying hit in that array, which is not necessarily the closest. A shot can therefore go through a near bone collider and land on whatever lies behind it. The fix that best fits the existing loop is to order the hits by hit.distance before iterating, and keep the skip rules for character capsules and the early exit as they are. A single Physics.Raycast is not an option: it would return the capsule that the loop deliberately skips. That ordering needs System.Linq, so I'll check that it is imported.

The damage RPC is the second problem. Every client runs the bullet, and every client sends TakeDamage to RpcTarget.All, so each hit is applied once per client in the room. I'll only send it when photonView.IsMine, meaning on the shooter's client. The tracer position and the hit sound stay local on every client, since they are cosmetic. A test should have a remote player fire at the local player, run UpdateBullets, and check that the local client's health stays at 100.